The block that builds the "from" and "to" entries for a periodic schedule's information text is hard to read. Every use of the date range re-fetches `RangoFechas` from the current schedule and reassigns the same local variable, even inside the interpolated strings. I want this block to read the date range once and then use it plainly. The entries produced must not change: the same keys, labels, and date and time text, and only for the bounds that have a value.

Today, inside the else branch for a periodic schedule that has a start or an end, each reference to the range is written as `(rangoFechas = programacionActual2.RangoFechas)`. That happens in both `HasValue` checks and in every date interpolation hole of the `AñadirApartado` calls. For each bound it builds a key of "Desde" or "Hasta" plus `ToFileTimeUtc()`, a resource label, and the short date, then `Informacion_ALas`, then the short time. Reassigning the variable before every member access adds nothing. It hides the real logic under noise and reads the property many times for what is meant to be one snapshot of the range.

My plan is to keep `rangoFechas` as the single source and use `rangoFechas.Desde` and `rangoFechas.Hasta` directly. Before I do, I need to confirm that `rangoFechas` already holds `programacionActual2.RangoFechas` when this else branch runs. The surrounding condition, which chooses between `Programacion_Periodico_NiPrincipioNiFin` and this branch, probably makes that assignment, but I still have to check it. If it does not, the compiler will complain about an unassigned local, or the code will quietly use an old value. In that case the fix is one assignment right before these checks, not an inline assignment on every use. If `RangoFechas` is a computed property or a struct, reading it once also guarantees that the date and time in one entry come from the same value.

Nothing else should need to change, because the keys, labels and formatting are the same. A test should cover a periodic schedule with only a start, one with only an end, and one with both. Each case should get exactly the matching entries, with the keys and the "date at time" text as before. A schedule with neither bound should still get only the no-start-no-end section.